In the conversion code, Revit built-in parameters are fetched by casting bare negative integers such as -1005500 and -1013453 to BuiltInParameter, both for reading and for writing the structural material and the analytical panel parameter. The intent of these literals is unclear, and the same number is repeated in several places. Each parameter should be referred to by a readable name, so a reader sees what is touched and every use stays consistent.

Right now the member properties list reads the structural material text with GetParameterText(family, (BuiltInParameter)(-1005500)). The update path writes the Λ value back through get_Parameter on the same cast. The analytical panel code fetches (BuiltInParameter)(-1013453) from the new AnalyticalPanel. The foundation builder also writes the material name through the -1005500 cast. Nothing is wrong with how it behaves. The trouble is that the numbers mean nothing to a reader, and a typo in one copy would quietly target another parameter. I'm bringing in named members, StructuralMaterialParam and AnalyticalFlagParam, and using them at every site, including the foundation builder. These are probably shared constants, and where they are declared still needs a look.

I could write the matching BuiltInParameter enum members directly. But I haven't confirmed which enum names these values map to, so a named constant that holds the exact same value is the safe choice. Behaviour must stay identical. That includes the null check on the analytical parameter and the true, false, true flags passed to SetParameterValue. A test should show that the material parameter is still read and written and the panel parameter is still found on a created panel.